In the built battle world, fighters walk over spawn points without picking up the weapon or booster sitting there. They also barely react when they bump into each other. Walking onto a spawn point should collect its item, and collisions between fighters should push them apart with the intended strength.

The world builder creates each SpawnPoint with a point object and a SpawnPoint component. The first three spawn points hand out weapons and the rest hand out boosters. No collider is attached, so the physics system has nothing to report when a fighter walks over the spot, and the pickup never fires. The obvious fix is to add a BoxCollider2D marked as a trigger, so fighters pass through it and the spot still sees them enter. A solid collider would block movement. The pickup code probably reacts to trigger enter, but I still need to confirm that against SpawnPoint. I am also leaving the box at its default size for now, and that should be checked against the spot's intended footprint.

For fighters, the character setup fills in the weapon nodes and drag transforms but never sets Character.pushBackForce. That leaves the bump strength at its default. I am setting it to 1, matching the Weight of 1 that the prefab's CharacterInputControl uses. A test should check two things: each spawn point carries a trigger BoxCollider2D, and a built fighter's pushBackForce equals 1.